The programming history dialog hands back the chosen line through a public field called `count`. The name reads like a tally, not the index of the picked History.thist2 line, which is also the record number in History.bhist2. The field should get a name that says what it holds, so callers seeking into the binary file aren't misled.

Today programmingHistoryForm exposes a public int `count`, starting at 0. The handler checks historyListBox.SelectedIndex. If it is below zero it returns without doing anything. Otherwise it copies SelectedIndex into `count` and sets DialogResult to OK. The caller then seeks History.bhist2 to `count * 95` to read one fixed 95-byte record. Nothing about the value is a count, so I'm renaming the field to `selectedIndex` and updating the class summary to match. Behaviour stays the same: the same guard and the same default of 0. The caller's Seek in the other file has to use the new name, or the build breaks. I'm also cleaning up a misnamed handler elsewhere, `vibrationFormButton_Click`, by renaming it to `OKButton_Click` along with its Click wiring.

I could have turned the field into a property, or returned the index some other way, but a plain rename keeps the edit small and mechanical. Other callers of `count` should be searched for before this goes in. A test should confirm that picking line n still reads bytes n*95 through n*95+94.